In the income/additions grid (DGDarAmad), picking a general-ledger (moein) account for the debit or credit side writes "tbl_Sarfasl" and that account's ID into the row's account-table and account-ID cells. It does this even when the row already has a sub-ledger (tafsili) code. The row then points at the general-ledger account instead of the chosen sub-ledger, and the wrong account gets used. The general-ledger reference should be written only when the row has no sub-ledger code on that side. Rows that do have one should keep their sub-ledger reference.

Today, in both the debit path and the credit path, the code looks up tbl_Sarfasl by GlobalVars.Global_Code_Hesab_Sarfasl. If a row comes back, it always sets Name_tbl_Hesab_DarAmad_Bed/Bes to "tbl_Sarfasl" and ID_tbl_Hesab_DarAmad_Bed/Bes to the returned ID_tbl_Sarfasl. If no row comes back, it shows the "account deleted" message. The unconditional write is the problem. These two cells hold the account the row finally resolves to. When a sub-ledger is chosen, they should name the sub-ledger's table and ID. Re-confirming or re-entering the general-ledger code on a row that already has a Cd_Tafsl_DarAmad_Bed/Bes value overwrites that resolution with the general-ledger account.

My fix is to guard both assignments with a check that the matching Cd_Tafsl cell for that side is blank after Trim(). When it is blank, the row really is general-ledger only, and the current behaviour stays. When it is filled, I leave the Name/ID cells untouched. I could instead clear the sub-ledger code whenever the general-ledger account is re-chosen, but that would throw away the user's entry. The empty-code test fits the meaning of these cells as "most specific account chosen". The "account deleted" branch stays as it is.

The sibling forms have the same pattern and should get the same guard in the same way. These are the profit grid (dg2, Cd_Tafsl_Bahre), the expense grid (DGHazine, Cd_Tafsl_Bed_Haz_Fact / Cd_Tafsl_Bes_Haz_Fact) and the late-fee grid (dg1, Cd_Tafsl_DirKard). Any comment saying the value is "always tbl_Sarfasl" needs rewording. One edge case is that the check calls Value.ToString() directly. A null cell value would throw, so I need to check that new rows start these cells as an empty string rather than null. It is probably worth checking whether the grid initialises them that way. Stale sub-ledger codes are another case. If a user changes the general-ledger account, a leftover sub-ledger code from a different account would now block the update. The sub-ledger handling probably needs a look to see whether it clears that code.

A test should pin down four things. First, choosing a general-ledger account on a row with an empty sub-ledger code sets the Name cell to "tbl_Sarfasl" and the ID cell to the looked-up ID. Second, with a non-empty sub-ledger code, both cells keep their earlier values. Third, a code of whitespace only counts as empty. Fourth, the debit and credit sides act independently.